The message type exchanged over the manager's local channel is called TestClass. That name reads like leftover scaffolding and says nothing about what the type is for. It should carry a name that describes its role as a channel message, so readers understand the send and receive paths at a glance.

This file serializes an instance carrying only OperationType.RegisterInfoChange and sends it through _server. It does this after the recommended product files and logon values are written. On receipt it deserializes the JSON into the same type and, if that fails or yields null, drops it. The type is a plain carrier pairing an OperationType with an arbitrary payload, but its name, TestClass, implies a test fixture. I am renaming the class to ChannelMessage rather than adding a new type beside it. A second type would leave two names for one wire shape.

The rename doesn't touch the JSON, because Json.NET writes property names, not the class name. The payload stays compatible with peers. Every reference has to change together. That covers this file, the other manager file with its log text "TestClass convert failed", and both class declarations. A quick check is that a serialized RegisterInfoChange message still round-trips to the same Type.